RescheduleJobs is meant to re-apply each job's current trigger so Quartz recomputes its next fire time. When a listed job has no trigger in the group, it goes wrong, and because the method is async void nobody sees the failure. Such jobs should be skipped quietly so the remaining jobs still get rescheduled.

RescheduleJobs walks the job names. For each one it builds a TriggerKey from the name and groupName, fetches the trigger with sched.GetTrigger(tKey).Result, and awaits sched.RescheduleJob(tKey, oldTrigger). If a job has no trigger under that key, GetTrigger returns null and that null is passed straight to RescheduleJob. I expect Quartz rejects a null trigger, so probably an exception is thrown inside the loop. The method is async void, so the exception never reaches the caller, and every job after the bad one in the list is never rescheduled. The fix is to check oldTrigger for null and continue.

I could wrap each iteration in a try/catch, but that would hide real rescheduling errors as well. Changing the method to return a Task would mean reviewing every caller. A null check limits the fix to the case in question. The doc comment should also say that jobs with no trigger are passed by. A test should show that a list mixing a name with no trigger and a name with a real trigger still reschedules the real one.